Logout is only available from the side menu today. A new settings page is coming that also needs a logout action, and it must behave exactly like the menu's. Signing out has to clear the current user's session and navigate the same way from either screen.

Right now `LogoutCmd` is a private `async void` method on the menu view model. It cancels the current user's pending work through `synchronizationService.currentUser?.CancelAll()`, clears `currentUser`, then goes on with the rest of the sign-out. The settings page view model needs the same sequence. I could copy the body over, but then the two copies would drift apart. I could also have the settings page reach into the menu view model, but that would tie one screen's lifetime to the other. So I'm moving the body into an `internal static async Task` method that takes the synchronization service, the authentication API and the navigation service as parameters. `LogoutCmd` becomes a thin wrapper that awaits it, and the settings page's command calls it directly with its own injected services.

Returning a `Task` instead of `void` lets callers and tests await the whole logout. The static method must use only its parameters, never instance fields, so every reference in the body needs a check. The parameter named `NavigationService` keeps the body's existing references to that name working. A test should sign in, log out from settings, and confirm the app is back at login with no user held.